Pipeline steps report their outcome inconsistently. Some return SkippedToNextStep, Skipped, Complete, Success or Successful, and the frontend-server uninstall step is set up as a Staging target. Every step should report "did nothing" or "finished" with one shared vocabulary, and the uninstall should target the frontend server it actually removes.

This UninstalledStep returns SkippedToNextStep when the installation folder is empty or missing, and Complete at the end. Other steps use Skipped, Success and Successful for the same two meanings. I am settling on two values across all steps: NoAction for "nothing to do" and Completed for "finished". Here that means swapping both returns. Every other step that still returns an old name has to move too, such as BindHttpsCertificateStep, which returns Skipped when HTTPS is not used. After that, the StepCompletionStatus enum and whatever consumes it probably need a look so no retired member lingers.

The package-manager settings for this uninstall say TargetType Staging and InitializationLevel Default. Neither fits a step that removes the frontend server, so they become FrontendServer and Normal. The client-side uninstall step also goes to Normal, which keeps the two consistent. The early-exit guard, the try/catch that logs errors and the final return keep their places, so the step still reports completion after a logged failure. A test should pin that a missing or empty folder yields NoAction, and that a real run builds settings with FrontendServer and Normal and returns Completed.